The live-chat screen on iOS no longer fits the current Core and app layout. It resolves the chat client from the old configuration container under the old interface. When the chat screen closes, it restores titles by checking for the old primary and secondary tab home controllers. I want the chat to open through the current messaging service. I want the dashboard and support tabs to get their cancel-text title back after leaving chat, as the tab home screens did before.

Today the view controller calls ViewModel.ConfigureAndShowWelraRaChatAsync and passes an IWelraRa that it resolves through ConfigurationFactory.Current. The view model's method now takes an IWelraRaMessagingService from Core.Services and forwards to its RequestMessagingClient. So the argument has to come from the MvvmCross container instead, via Mvx.IoCProvider.Resolve. I resolve it inline at the call site and don't add a constructor dependency, because the other resolves here are already inline. The call stays fire-and-forget. The existing comment still holds: a failure inside the returned task won't reach the catch block. I'm not changing that here.

In ViewDidDisappear, the loop over NavigationController.ViewControllers gives the cancel text to specific tab controllers and " " to everything else. The tab roots are now DashboardTabViewController and SupportTabViewController, so the type checks and the comment need those names. The checks compare exact GetType(), so a subclass would not match. That stays as it is. A test should open chat from each tab, leave, and check that the tab root's title is the cancel text while the other stacked controllers are blank.